TimyParser, which reads timing lines from the Timy device, is declared partial and reaches its two regexes through small private wrapper methods that only return a static field. The wrappers and the partial modifier look like leftovers and add nothing. Tidy the class so it reads plainly, without changing how any line is parsed or which lines are accepted or rejected.

TimyParser is declared partial, but each regex is a static readonly compiled field, ChannelBeforeTime and TimeBeforeChannel. Next to each field sits a private method, ChannelBeforeTimeRegex() and TimeBeforeChannelRegex(), that just returns that field. TryParse calls those methods: first the channel-before-time pattern, then the time-before-channel one, and it returns false if neither matches. The wrappers add a layer of indirection with no logic in it, and the partial modifier suggests a second part of the class or generated code that I doubt exists. I should confirm no other partial declaration of TimyParser exists before dropping the modifier. I'll have TryParse use the fields directly, delete both wrappers and remove partial. Another option is to make the wrappers the real source with [GeneratedRegex] methods. That would change how the patterns are built and would need checking against the project's target framework. Keeping the existing compiled fields leaves the patterns, IgnoreCase and the matching order exactly as they are.

Behaviour should not change at all. Tests should still cover both orderings, for example a channel such as c1 or c0M before a time like 12:34:56.789 and the reverse, plus a comma decimal separator. They should check that a line matching neither pattern returns false, and that a channel token glued to letters or digits is not taken as a channel.